Several string-serialized enums, including PerformanceType, still carry old names as extra members that share a value with the current member (FanSpeedMeasurement, TemperatureReached, AmbientTemperatureAccuracy, AmbientHumidityAccuracy, Cartridge, COMMISSIONING). These exist only so older saved JSON still loads, but they are real enum members. Code can use them, and listing the enum shows each value more than once. The old names should keep loading as the current member. They should stop being members, and saving should always write the current EnumMember text.

PerformanceType is marked with StringEnumConverter and gives each real member an EnumMember value. Legacy spellings are kept as aliases such as FanSpeedMeasurement = FanSpeed, Cartridge = CartridgeTemperature and COMMISSIONING = CartridgeTemperature. Reading old JSON works because the converter matches member names. The cost is that these aliases belong to the public enum. Enum.GetValues and GetNames return duplicates, callers can write PerformanceType.TemperatureReached, and which name a value turns back into is probably not guaranteed when several members share it. The aliases carry no EnumMember, so output likely stays canonical, but that depends on converter internals rather than on anything stated in the enum.

I want the old names to be data about a member, not members themselves. I will mark each canonical member with a FormerNames attribute listing its old spellings and swap the converter for a FormerNamesEnumConverter that also accepts those spellings when reading. Writing uses the EnumMember value as before. A hand-written converter for each enum would repeat the same lookup many times, and one such per-enum converter already exists elsewhere. A single attribute-driven converter lets ProtocolState, LEDColorType, CameraPixelType and the other enums move the same way. Any code that uses an alias member, or switches on it, will stop compiling. I still need to check callers for names like TemperatureReached and COMMISSIONING and point them at the canonical member.

Edge cases matter here. CartridgeTemperature has two former names, and one of them, COMMISSIONING, is uppercase. Whether matching ignores case needs a decision. Unknown strings should behave as they do now, and numbers in JSON should still resolve. Tests should cover several cases: deserializing every former name gives the canonical member, and the canonical EnumMember text still reads back correctly. Serializing each member should write its EnumMember value, never a former name. The enum's names should also have no duplicates left.